Several of the C++ output options that users set for the Java-to-C++ converter are ignored today. String parameters are always passed by value, and fundamental-type parameters can never be passed by const reference. The pointer `*` always sits next to the name, even when the user asked for it after the type. Integers never become fixed-width types. Pure virtual declarations always keep their parameter names. A Java program's `main` method gets no C++ `main` entry point. `synchronized` blocks always use `std::scoped_lock`. The generated code should follow each of these choices, and it should include the right standard headers, so the output compiles and matches the user's style.

Today `Declare` always pulls a trailing `*` off the type and attaches it to the name. It does this regardless of the user's pointer-placement preference. Method declarations build their parameter list by calling `Declare(p.CppType, p.Name)` for every parameter. So strings and fundamental types are always passed by value, and every parameter always carries its name, even on pure virtual methods. The temporary placeholders `TangibleCoreTempSignedChar`, `TangibleCoreTempShort`, `TangibleCoreTempInt` and `TangibleCoreTempLong` are always turned into `signed char`, `short`, `int` and `long long`. Nothing ever emits an entry point. The options for all of this are there, but the code never reads them.

For the pointer, I only need to add the option check to the condition in `Declare`. When the user wants the `*` after the type, the plain `cppType + " " + name` path already gives that result. I don't want the const-reference logic inside `Declare`, though. `Declare` also serves return types, fields and locals, and const-ref only makes sense for parameters. So I'll add a separate `DeclareParameter` that takes the `JavaParameter`. It can look at the Java type: `BaseName` gives "String", and the `fundamentalTypes` set tells me which types are fundamental. A type ending in `]` is an array, which converts to a vector and does not get the const-ref treatment here. The same helper takes a `withName` flag, so pure virtual methods can drop names unless the keep-names option is set. With no name, the const-ref form still reads correctly as `const std::wstring &`.

For fixed-width integers, the `std::intN_t` replacement has to run before the existing fallback replacements. Both work on the same placeholders, and the fallback would otherwise consume them first. Once `std::int8_t` through `std::int64_t` start appearing, they need `<cstdint>` in the include map. `std::lock_guard` needs `<mutex>` in the same map, because the block conversion will choose it over `std::scoped_lock` when the scoped-lock option is off.

For `main`, I look across all types, nested ones included, for a member that is `public static void main` with one parameter whose type is a `String` array. A C++ `main` must be at global scope, so I append it after the namespaces close. If the files are separate and the type is not a template, it goes in the implementation. Otherwise it goes in the header, because the method body lives there. The function builds a `std::vector` of the configured string type from `argv`, skipping index 0 to match Java's `args`. When the string type is not `std::string`, each argument is widened through an iterator-range constructor. The call is fully qualified: the package name with dots turned into `::`, then the type's qualified name. I also check whether the buffer already ends in a blank line, so I don't emit a double one. One edge case: if several types have a matching `main`, only the first gets wired up. That is probably acceptable.

Existing tests expect `Counter(std::wstring name)` and `add(std::wstring item)`. Under the defaults these now become `const std::wstring &name` and `const std::wstring &item`. That is true in both the header and the implementation, and in the single-header layout too, so those expectations need updating.

A new test should convert a `Program` class in package `app` that has a `main` method. It should check that the method is still emitted as `void Program::main(std::vector<std::wstring> args)`. It should check that `int main(int argc, char **argv)` comes after the namespace's closing braces. It should check the widening `push_back`. It should check that the second-to-last line is the call `app::Program::main(args);`.